The full-screen helper's method for leaving full screen is named exitFullscreenAndExit. The name suggests it ends the program, but it only restores the window. It also breaks the capitalisation style used elsewhere. The method should get an accurate, consistently styled name everywhere it is called.

The helper's exitFullscreenAndExit checks the full flag and calls Restore. Its summary says it puts the window back so the normal size and position get saved. It does not exit anything itself. The callers do the exiting: the FormClosing handlers, the close paths that set closing and call CloseNote, and the exit-without-saving menu item that calls Dispose and Environment.Exit. Each of them guards the call with isFullScreen. The "AndExit" suffix misleads readers about who ends the program, and lowercase-first method names clash with C# convention. So I'm renaming it to ExitFullScreen. I'm not adding a second wrapper method, because the behaviour is identical and an alias would leave two names for one action.

This is a pure rename. Every call site has to change in the same edit or the build fails. That means the three close paths in this form, the FormClosing handler in another form, and the menu handler in another. I'm leaving isFullScreen alone here, and probably it deserves the same treatment later. The compiler is the real check. Beyond that, a test should confirm that closing while in full screen still restores the window before the size is saved.